The keypad test in the DynamicRetailServices tests is flaky under Mono. After the keypad reports itself visible, the test reads the form's DesktopBounds and later calls Invoke on the form. Under Mono these can run before the form has a native window, so the bounds or the Invoke fail intermittently. The test should pass reliably under Mono.

The test calls keypad.OpenKeyPad and waits with FileSystemTests.WaitFor until keypad.Visible is true. It then reads the private keypadform field by reflection. After that it checks form.DesktopBounds against the expected rectangle. In the second open it calls form.Invoke with form.Close. Visible becoming true probably does not mean the native handle exists yet under Mono. DesktopBounds could then come back wrong, and Invoke throws when no handle has been created.

The fix that fits the test's own pattern is one more WaitFor on form.IsHandleCreated, placed right after the form is fetched and before its bounds or Invoke are used. I do this in both places, with separate messages ("window" and "window anew") so a failure shows which one timed out. A fixed Thread.Sleep would be slower and still unreliable. Changing KeyPad itself is out of scope, since the aim is only to make the test wait correctly. The assertions on bounds, focus and close events stay as they are.